The manager's pages handle FTP login callbacks and upload results, but they only get bare integer codes. They need named values for session login and logout events and for the "resource busy" result, so their checks can say what they mean. These values must match the SDK's own codes.

The FTP_OnLoginEvent delegate in CFtpInterface passes eventCode and iResult as plain ints, and nothing gives those numbers names. The manager code wants to check whether a callback is a login or a logout, and whether an upload failed because another client is uploading the same file. Without names, each page would hard-code numbers. I will nest two small enums in CFtpInterface, FtpEvent and FtpError, so callers write names like CFtpInterface.FtpEvent.FTP_OP_TYPE_LOGIN.

I could pick my own numbers, but the codes come from the SDK. The project's new name table also says each name should stand for the SDK's own value where there is one. So login maps to BVSDKAdapter.GARNEMEX_EVENT_SESSION_OPEN, logout to GARNEMEX_EVENT_SESSION_CLOSE, and busy to GARNEMEX_RESULT_E.BUSY. Enum members need compile-time constant integers, so I still need to check that these adapter members are plain int constants. Any other event code that arrives must still be handled as "neither". A test should confirm that casting the SDK's session-open and session-close codes gives the matching FtpEvent members, and that a BUSY result equals FTP_OP_RESULT_RESOURCE_BUSY.